The project's scripts are cluttered with redundant casts. Hiring staff through the contract buttons, and spawning guests, stored supplies and loaded objects elsewhere, all wrap the result of spawning a prefab in an extra cast to the type it already has. The same habit shows up in an HTTP status check and in an audio-source lookup. These casts add noise, trigger IDE warnings and can hide a real type mismatch behind a silent null. The code should read cleanly without them, and gameplay should behave exactly as it does now.

In the contract-button block of gameGUI, each hire button calls Instantiate on the Worker, Receptionist, Cooker or Cleaner prefab, then applies `as GameObject`. It then renames the clone, increments the matching vars counter, deducts money (5, 20, 15 or 10) and plays a sound. If those prefab fields are typed as GameObject, which they probably are, the compiler already picks Unity's generic Instantiate overload. That overload returns GameObject, so the `as` does nothing. Worse, an `as` cast on a mismatched type yields null, and the failure would only surface later at `temp.name`. Without the cast, a wrong field type becomes a compile error, which is the better failure. I still need to confirm the declared types of those four fields before relying on this.

I considered writing Instantiate<GameObject>(...) explicitly or switching to a hard `(GameObject)` cast. Both keep the same redundancy in another form, so the plain call is cleaner. The positions, rotations and the Cleaner's lower 0.5f spawn height stay as they are. Nothing else in the handlers changes.

The same pattern appears in Save, CivilianSpawner and AIsimpleworker, so I'll tidy those as well. In MainMenu I'll compare StatusCode to HttpStatusCode.OK instead of casting to int and checking 200. In BuildFloor I'll drop the cast on GetComponent<AudioSource>(), which is already typed. The other Save lines that use string-based GetComponent with `as` casts still need their casts. For testing, I'd press each contract button and check that the spawned object appears with the right name and that the counter and money change as before. I'd also load a save and confirm that guests and stored items are recreated correctly.